StringToObject returns null when it is passed a null Object. A string field that has never been set holds null, so converting text for that field gives nothing back. An unset string field should get the text, the same as a set one does.

Right now StringToObject checks only the runtime type of Object. A null reference matches none of the `is` tests, so it falls through and returns null, the same as an unlisted type. Another caller is starting to pass the field's current value from fieldInfo.GetValue, so that it converts the text the way xConfig does. Before, that caller assigned the raw string. Any string field with no initial value would now quietly get null written back. I treat null as the string case in the first check. It is the only sensible reading: a non-nullable value type can never arrive as null, and a null reference field most likely holds a string.

An unlisted non-null type still gives null. The summary comment needs to spell out both outcomes. A test should check that a null Object with "abc" returns "abc", that a set string returns Value, and that an unlisted type still gives null.